Switching the price-adjustment ("fuquan") mode from the menu loses the user's volume-exclude preference, which falls back to its default. In some paths the right-adjustment combo box also keeps showing the old selection while charts use the new one. Both should stay consistent with what the user chose.

Where the menu handler builds a new RightArgs, only Status is set from the clicked name, so IsVolumeExclude keeps its default, probably false. The next notify or save then overwrites whatever the user had stored. I'll read the current stored state with RightManager.instance.get_key_value("fuquan_state"), pass it through GetRight, and copy its IsVolumeExclude into the new args. This changes only the mode and keeps the rest of the user's setting. Building the args from scratch and guessing the flag would throw the preference away again.

Further down, right_combo.SelectedIndex = click_index runs only inside the block that calls SetRight and write_key_value. On the other path, notify_changed still sends out the new right, but the combo is left stale. I'll move the assignment out of that block so it runs just before notify_changed on every path. As the existing comment says, setting the index raises SelectionChanged, so a visible panel applies and saves the setting again. That repeat is tolerable. A test should check that IsVolumeExclude survives a mode switch and that the combo index equals click_index on both paths.